The test helper that clicks a DataGridView row header does not test much. It sets the current cell and calls OnRowHeaderMouseClick through reflection, so it bypasses the grid's own handling of a real click. On Mono the forms' grids never raise RowHeaderMouseClick from a real click. The helper should deliver an ordinary left click on the row header, so tests catch grids that don't react. Message-box texts collected during child-process runs should also reach the console, so the parent test can read them.

Today ClickRowHeader moves CurrentCell to the first visible cell of the row. It then invokes DataGridView.OnRowHeaderMouseClick directly. That synthesizes the very event under test, so a test passes even when a real click on Mono never gets there. The forms now use a grid subclass that listens in OnMouseClick, hit-tests, moves to the row and raises the row-header event. To exercise that path, the helper should invoke Control.OnMouseClick with a left-button MouseEventArgs. The point is the middle of the row header: X is RowHeadersWidth \ 2, and Y is the vertical middle of GetRowDisplayRectangle(row, False). One edge case: if the row is scrolled out of view, the rectangle is probably empty and the click misses. The test grids are small, so that's acceptable for now, but worth keeping in mind. The helper should then Pump as before.

Separately, WatchBoxes stores each MessageBox text in Messages and closes the form. In a child process started by RunChild, that list is invisible to the parent. So I'll also write each captured text to the console, where the parent's redirected stdout can assert on it. Tests should pin that a row-header click on FormMed opens FormRic with the right doctor. They should also check that the Aggiorna success message shows up in the child's output.